When a panel view model edits the project, for example changing the mail text, the project gets marked dirty, but the registered model listeners hear nothing about it. Marking the project dirty should notify the listeners that the project was modified, so the views can react to unsaved changes.

Right now `Dirty` on `ProjectLogic` is a plain auto-property. View models such as `MailTextPanelViewModel` set it when they write into the project, and the existing tests only check that the flag becomes true. Anything in `Listeners` never learns of the change. I could make every view model call `Update` itself. But they already set `Dirty`, so the setter is the one place that catches them all. It should send `NotificationType.ProjectModified` through the existing `Update` path only when the value is true. Clearing the flag, for example after a save, should stay silent. Setting true twice will probably notify twice, and I think that is acceptable.

The test adds a recording listener to the project's `Listeners` and sets `SettingsMemoMailtext` on a new `MailTextPanelViewModel`. It then asserts that the collected notification types are exactly one `ProjectModified`. That also pins down that the edit sends no other or extra notifications. I still need to check that `TestListener` records the types in a list.